On the bulk migration step 2 screen (NSF to Google Apps), the check for missing user names and passwords only looks at the last row of the grid. An empty name or password in an earlier row gets through without the "Please enter the User Name and Password for each file." message. Also, when some files fail sign-in and the user re-enters their credentials, the files that already passed are dropped, so step 3 gets only the corrected ones. Every row should be checked, and step 3 should receive all files after a re-entry.

The validation loop in the Next handler walks every row of NSfGridView. For each row it sets bResult and f_bIsPasswordEmpty, and the else branches clear both again on every row that is filled in. So whatever the last row holds decides the outcome. A grid whose first row has an empty name and whose last row is complete passes the check and goes on to sign-in. The fix is to make both flags sticky. I reset f_bIsPasswordEmpty to false once before the loop and drop the else branches, so any bad row leaves the flag set. bResult probably starts false before the loop, but I still need to confirm that so it is not carried over from an earlier click.

The second problem is the re-enter path. When some files fail sign-in and the user answers Yes to "There are some file(s) with invalid credential do you want to re-enter ?", the code hides the connection status, sets IsFirstTime = false, shows column 4 and clears the grid. From what follows, that flag probably makes the next Next click start m_objSelNsfDataTable over, so the files that passed are lost. Step 3 then gets only the re-entered rows. Setting IsFirstTime to true keeps the table of passed files, and Next adds the corrected rows to it. I could track the passed files some other way, but the flag already chooses between keeping and rebuilding the table, so flipping it is the smallest change. I'll add a comment there, because true reads oddly after a first attempt.

Edge cases: an empty name in a non-last row must be refused. A missing password must also still be caught whatever the row order. A second refusal after re-entry should still keep the earlier passed files. I need to check that a passed file is not added twice when the rows merge.

The test should pin down both problems in one flow. Add Sample with an empty name before a valid Contacts row, click Next, and assert that only the "enter User Name and Password" message appears and m_objSelNsfDataTable stays empty. Then give row 0 an invalid name, click, and assert the re-enter prompt appears and the grid holds one row. Correct that row and click again. Step 3, a FilterUsrCntrl, should hold both Contacts and Sample in its m_objNsfTable.